When a mission is won with a score that passes no star threshold, the results screen currently grants zero currency. The first star comes with every victory, so that star's reward should always be paid. Otherwise a minimal win earns nothing.

Right now earned_currency starts at 0, and the loop checks only i = 1 and 2. For each i it compares mission_score with score_threshold(i - 1) and, when the score is above it, overwrites earned_currency with cumulative_reward(i). Because the last passing threshold wins, the reward is cumulative rather than summed. The trouble is that cumulative_reward(0) is never assigned. A victory that clears no threshold therefore pays zero, even though the first star is granted with every win.

The fix is to seed earned_currency with cumulative_reward(0) rather than 0. I prefer this to starting the loop at i = 0, because the loop indexes score_threshold(i - 1), and that would become score_threshold(-1). It would also turn the first star into something that has to be earned, which it is not. I also update the comment so it says the first star's reward is the least paid and is always given.

Seeding the base value keeps the overwrite behaviour unchanged for higher stars. Someone still needs to check that cumulative_reward(0) is defined for every mission. A test should pin down three cases: a score at or below threshold(0) yields cumulative_reward(0), and scores above threshold(0) and above threshold(1) yield cumulative_reward(1) and cumulative_reward(2).